Converting a command for a Timp unit's microphone, output or fader channel (for example a microphone gain change) to an EPA packet does not work, because the translator has nothing to convert it from for channel properties. Channel commands should produce the correct EPA packet just as the other device parts already do.

When the property map is set up, the settings' Timp128VTDDeviceProps already get one-element arrays for D20DeviceProps, GPIOExpanderDeviceProps and USBExpanderDeviceProps. SetLocationID then runs on the props, passed through an object local. The channel arrays, Microphones, Outputs and Faders, are left as the model creates them, and the model's device props start with no channels. The map rows sample an element of each array, so they probably find nothing for channels, and a channel command has no row to match.

I give each of the three channel arrays one fresh element next to the existing ones, before SetLocationID runs, so the channels also get location IDs. I would rather not make the model's defaults carry channels, because that would change every device a project creates. Making the map tolerate empty arrays would not help, because there would still be no element to sample.

A test should build a translator with a one-microphone room project. It should send a CSetValueCmd for CMicrophone.Gain_PropertyID at the unit microphone's location and expect a single EPCmd packet with group name "Podium", the LEVEL_GAIN_FINE parameter number and value "-6". The map fills in the background, so the test should retry ConvertToEPA until it succeeds or times out.